The town screen's gacha panel is laid out against a different reference frame than the other town contents. Its list sprite anchors to the top-of-screen area and its list widget to the whole screen. This makes it size and position inconsistently with the rest of the town UI on different screen shapes. The gacha list should sit within the same main content frame as the other panels.

Right now `setupLayout` in `GUI_TownB_Gacha` points all four anchors of `gachaListSprite` at `layout.ScreenFromTop`. It points all four anchors of `gachaListWidget` at `layout.Screen`, so the two pieces of one list follow two different references. The other town panels (info box, shop, item list, guardian list, kingdom and combine side info, main content side) are moving their anchors to the layout's `MainFrame`. If the gacha keeps its old targets, it will be the one panel that ignores the shared content area.

The simplest consistent fix is to target `layout.MainFrame` for all eight anchors. I won't pick whichever of the two current targets looks closer, because `MainFrame` is the common reference the rest of the UI is converging on. The `panel` parameter stays unused here, as it is now. The anchor offsets baked into the prefab were probably tuned for the screen-relative targets, so they likely need a look after retargeting. A check should confirm that both the sprite and the widget end up inside the main frame bounds at more than one aspect ratio.